On an onshore drilling component, adding a well through the Drilling profiles dialog works the first time. Pressing OK there protects the profile, and any well added after that does not reach the component's own well counts. The production, water-injection, gas-injection and disposal counts (and exploration/appraisal wells on exploration types) stay at their old values while the profile holds more wells. Costs that depend on those counts then go wrong without any warning. Once a profile is protected, its wells should always drive the counts, the same way offshore drilling already behaves.

SetWellsFromDrillingProfile is meant to copy the well counts from a protected profile into the technical-engine properties. For an exploration type it sets ExplorationAppraisalWells. Otherwise it sets ProductionWells from the Production plus ProductionHost wells, WIWells from WaterInjection, GIWells from GasInjection and Disposal from Disposal. Each of these uses Parse. The symptom fits Parse leaving a locked property untouched. Protecting the profile probably locks these counts, so the first update after protection may land, but later ones are dropped. That is only an inference, and I still need to confirm how Parse and ForceParse treat a locked property.

The fix is to switch these five writes to ForceParse. The offshore drilling already takes its locked counts this way. A protected profile is supposed to be the single source of the counts, so overriding the lock here is the intent, not a workaround. I could instead unlock the properties around the writes, or stop protection from locking them. Either option would go against the offshore behaviour and might let users edit counts the profile is meant to own. I am keeping the change inside this method and updating its summary to say that it takes the locked counts too, as the offshore drilling does.

There are a few edge cases. The exploration branch returns early, so it needs the same treatment or it keeps the bug. Count clamps negatives to zero, but that only matters on the read side. I should check that no other caller relies on Parse refusing to overwrite a user-locked count when the profile is not protected. This method should only run for protected profiles, but that is worth a look.

The existing test, AddWellOnItsDrillingProfilesAddsAWell, only opens the dialog once, so it cannot catch this bug. I will rename it AddWellOnItsDrillingProfilesAddsAWellAlsoOnceProtected and run the input-sheet sequence twice: open Drilling profiles, select the last well's row, click Add well, then OK. The first OK protects the profile, so the second round exercises the locked path. The active row currently comes from the well count captured before the loop. That goes stale after the first add, so I will compute it each time from the live drilling.SubProject.SubComponents.Length, so each round selects the current last row.

The assertions should expect wells + 2 subcomponents and AllWells equal to wells + 2. They should also check that ProductionWells, WIWells, GIWells and Disposal together sum to wells + 2. That last check is what ties the fix to SetWellsFromDrillingProfile: AllWells alone could be right while the per-type counts, which feed the cost, are still stale. I will read the properties through a QProperties reference taken once at the start.